The method that starts video playback is named as if it were asynchronous, but it returns void and cannot be awaited. Readers and callers are misled into thinking playback start can be awaited, or that a missing await is a bug. The method's name should honestly describe its synchronous behaviour, with no change to what is played or when.

Right now `StartPlayingClipAsync` is declared as a plain `void` method whose body sits inside a try block. Nothing about its signature is asynchronous, yet the .NET convention reads an `Async` suffix as "returns a Task, await me." It is called from `OnAppearing` with "Lobby1" and from the tap handlers with "lift1", "lift2" and "DoorEnter". At those call sites the missing await looks like an oversight, which is exactly the confusion I want to remove.

The code suggests another fix: make the method really asynchronous by returning a Task and awaiting it everywhere. That would change error flow, because exceptions would have to surface through the awaiting handlers. It would also force `OnAppearing` and each handler to become async, which is more churn than the problem deserves. So I am renaming it to `StartPlayingClip` and keeping the body and the clip-name strings exactly as they are.

The rename has to reach every caller. This file's callers are covered, but other code may also refer to the old name, so I still need to search the project for it. The compiler will catch any reference I miss. A test only needs to confirm that behaviour is unchanged: appearing still starts "Lobby1", and each tap still starts its matching clip.